When a file longer than the real bundle is already sitting at a bundle's cache path, for example left from an earlier or interrupted run, the freshly downloaded bundle comes out spoiled and the lobby does not load properly. The downloaded bundle should fully replace whatever was there, so the lobby shows normally.

The likely cause is that the client writes a downloaded bundle into the cache by opening the existing file and writing from the start without truncating it. When the old file is longer, its tail stays after the new bytes and the bundle no longer loads. The fix probably belongs in the client's bundle download or cache write: open the file so that its length is reset, or write to a fresh file and then replace the old one. Checking the cached file only by its existence would not catch this case, and I still need to look at exactly where the write happens.

For the test, I make a fresh temporary data directory. I place a stale lobby.unity3d under AssetBundles/Client/<BuildTarget>, padded to about a megabyte so it is surely longer than the real bundle. Then I run the player until TrackItem_1 appears and assert that the screen dump contains Title "RebelWild". The directory is deleted in a finally block.